American call pricing via the approximation methods returns NaN whenever the cost of carry b is at least the risk-free rate r. In that regime early exercise never pays, so the correct answer is the ordinary European price. NaN breaks downstream calculations, so a real value is needed.

Both subclasses that override CalculateCall bail out with Double.NaN when b >= r. The comments in both already note why: early exercise never pays in that regime. The American call then equals the generalized Black-Scholes call, so NaN is simply the wrong answer for an input that is perfectly valid. The approximation can't be applied as-is, because the beta exponent b1 is only said to exceed 1 when b < r. Rather than copy the Black-Scholes formula into each subclass, I'll put one protected static helper in the abstract base class, next to the other shared pieces like the phi function, and have both early-exit branches call it.

The helper uses S·e^((b−r)T)·N(d1) − X·e^(−rT)·N(d2), where d2 = d1 − v√T, built on the existing CumulativeNormalDistribution. The edge case is b equal to r, which takes the same branch. It is then a plain no-dividend Black-Scholes call. T or v at zero would divide by zero in d1, but that is no different from the code that follows. Tests should check that both methods return the European price for b ≥ r, for example b = r against a standard Black-Scholes reference value, and that results for b < r stay the same.